When I navigate an outlet with an absolute path, the journal entries are replaced. The page that was showing is dropped from the journal, but its view model never gets its deactivate call. It goes straight from active to disposed, so anything it undoes in OnDeactivate (subscriptions, timers, state) is skipped. A relative navigation deactivates the previous page properly. An absolute one should do the same: the page that was active before the navigation is deactivated exactly once, before the new target is activated, and nothing else about the navigation changes.

In BaseOutlet the activation step reads ActiveTarget and, if one is set, deactivates it before activating the new target. That only works when the previous entry is still in the journal. An absolute path removes entries while a navigation is running. The collection-change handler sees `_currentTransaction` is set and only queues the removed `EntryMetadata` for disposal on commit. By the time activation runs, the old entry no longer shows as ActiveTarget. It is never deactivated; it is just disposed later. Its `IsActive` also stays true until then.

I'll have the removal handler remember a removed entry whose `IsActive` is true in a field, `_removedActiveMetadata`, scoped to the current transaction. The activation step then clears that field, sets `IsActive` to false and awaits `OnDeactivateAsync` on it. It does this before the existing ActiveTarget check, so the order stays deactivate-old then activate-new. I could instead deactivate right in the collection-change handler. But that handler is synchronous, and the deactivation is async and cancellable, so deferring it to the existing async activation step is cleaner. It also keeps disposal after deactivation, because the dispose still happens on commit. The field is cleared in the same finally that clears `_currentTransaction`. That way a failed or aborted navigation doesn't leave a stale entry to be deactivated by the next one. An active entry can probably only be removed once per navigation, so one slot is probably enough. I still need to check that nothing removes two entries marked active.

Separately, IOutlet now exposes a property named `NavigationMessage`. Inside BaseOutlet that name probably resolves to the member rather than the type. So the `Notify*` helpers need the `Outlets.` qualifier on `NavigationMessage.NavigationMessageType`. I should also confirm the parameter type in `PublishNavigationMessage` still binds to the type.

A test should show a Shell and navigate to PageView. It should then navigate with an absolute path to OtherView and assert that the PageViewModel's Calls are "activate" then "deactivate", with deactivate recorded once. It should also check that the new view model was activated. A second case should cover plain relative navigation, to make sure the previous page is still deactivated only once and not twice.